The BirdEgg class, like its neighbours BirdChick, BirdEggSpitter, BombBall and BeerBall, is full of locals named num, num2, num3 and num4. Readers can't tell what these hold without tracing every use: the animation grid size, the spawn jitter, the launch angle spread, the per-frame time step, the off-level margin, and the broken-egg shrink values. This makes the spawn, flight and break logic hard to review and easy to misread. Give these locals names that say what they are, and keep the egg's behaviour exactly as it is now.

In BirdEgg today, LoadContent passes a single local num = 16 as both size arguments to InitAnim for animations 0 and 9. Launch uses num = 15 as the range for random jitter on both spawn coordinates, and num2 = 30 as the spread for the start angle, which comes out between -15 and +15 because half of it is subtracted. Update computes num = frameTime.GetStep() * lm. That value feeds currentStateTime, the position update, the spin in states 0 and 1, Decel, and stuckTimer.update. In state 0, num2 = 100 is the margin beyond the level extents past which the egg is deleted. In the broken state, num3 is the time elapsed after brokenTime, and num4 is the shrink factor going from 1 toward 0.

The code is correct. The problem is that the name num means something different in each method, and inside Update the same num is reused for a time step while num2 in Launch is an angle. The comments already explain the values in words, but the names don't match them. So the fix is purely local renaming, not extracting constants or fields. The code suggests alternatives, such as turning the off-level margin into a shared static, since BirdChick has the identical 100-unit check. I'm not doing that. It would touch class layout and shared behaviour, and the goal here is readability with no semantic change.

The names I'm choosing are gridEnd for the InitAnim size, jitterRange, angleRange, step, offLevelMargin, shrinkTime and shrinkFactor. For gridEnd I'm following what the sibling classes get in the same sweep: BirdChick, BombBall and BeerBall use gridEnd for their shared size argument, and BirdEggSpitter, which passes its two size arguments through separate locals, gets rowEnd and columnEnd. That keeps one vocabulary across the InitAnim callers. Likewise step and offLevelMargin match BirdChick's Update, so the two nearly identical deletion checks read the same way.

The main care point is scope. Update declares step once at method scope, and then each case body refers to it. The state 0 block declares its own margin local, and the broken-state block declares shrinkTime and shrinkFactor. C# rejects a local in a nested block that shadows an outer one, so the new names must not collide with each other. None of the chosen names do. I also have to catch every occurrence: both jitter uses in pos.set, both angleRange uses in the angle expression, all four margin comparisons, and the step passed to Decel and stuckTimer. A missed one either fails to compile or, worse, binds to something else. That can't happen here because no field shares the old num names.

Beyond BirdEgg, the sibling files get the same treatment in this sweep. The renames are all local, so nothing outside these methods references them and no other call sites need to change.

Since the behaviour must be identical, a test should pin the observable results. Launch with a fixed Rand seed should place the egg within 15 of the requested point and set angle and angleOfs within ±15 degrees. An egg moved just past 100 units beyond levelExtentsMax should be deleted, and one just inside should not. A broken egg should reach half scale at the midpoint of brokenTimeShrink and be deleted after brokenTime plus brokenTimeShrink. Comparing these against the current build confirms the renaming changed nothing.